The housing billing draft adds a spurious "round up to a whole denar" line. Instead of topping each unit's total up to the next whole denar, it charges every unit a full extra denar, even when the total is already whole. Entrances set to split expenses in equal parts are also refused with a "share or area is missing" error, although equal parts need no basis. The area fallback never finds a unit's area. The blocking list shows raw readiness messages instead of localized labels. Invoices must match what residents actually owe.

Today the draft builder picks its basis first. If the entrance splits by share and no unit has a positive ownership share, it falls back to area. It then throws unless every unit has a positive basis. That check runs whatever the method is, so an equal-parts entrance whose units carry no shares is refused, even though the split then uses one part per unit and `units.Count` as the denominator. The check should apply only when `byShare` is set. The area reads also use "floor_area_square_meters", which is probably not the column the unit rows carry. The area fallback likely always sees zero, so I'm switching the reads to "area_m2". I still need to confirm that against the unit table.

The rounding line is the real bug. The code builds each unit's exact fraction of the whole, takes `Math.Ceiling` of it, and uses that as the rounding amount. Any positive fraction rounds up to 1, and the basis check guarantees every fraction is positive. So every unit always gets exactly one extra denar, whatever its total. The `equalTotal` value beside it is computed and never read. None of this is rounding. It is a flat surcharge.

What I want instead is the gap that lifts each unit's running total up to the next whole denar. A total of 12.30 gets 0.70, and a whole total gets 0. The split object knows what it has handed each unit across the standard-item and document expenses. So the gap belongs there, as a per-unit member of `ed` that I can map over the units. It should not be rebuilt from fractions in the view. The exact-fraction dictionary and `equalTotal` can then go, and with them any division by `denominator`. The rounding line stays conditional on some unit having a positive amount, so entrances whose totals are all whole get no rounding line at all.

Ordering matters. Personal expenses are appended after the rounding line and stay unrounded, and I'm keeping that. The gap has to be taken after every shared expense has been added and before any personal ones. Otherwise a personal charge would be rounded too, or a shared expense added later would break the whole-denar result.

The readiness blocker list in the same view builds each `MissingRequirement` label from the check's raw "message" field. That ignores the user's language. The readiness navigation helper probably already turns a check into a localized label. I'll reuse it with `_localization` so this list matches the workspace's blockers. I should confirm that the helper exists and returns an empty label when it has nothing to show, because empty labels are filtered out right after. The workspace view also needs its unit-registry and fund-account codes to open their own windows.

Tests should pin the new totals. An entrance split 30/30/40 with 100 and 50 of shared expenses plus 20 on unit 1 gives 65, 45 and 60, with no rounding line because everything is whole. Any test that pays an invoice by amount moves from 66 to 65. With no saved method, equal parts of 100 give 33.34, 33.33 and 33.33, and each rounds up to 34. A case whose shared expenses already total 90 must sum to exactly 90, not 93. The tests should also cover an equal-parts entrance with no shares, which must no longer throw, and check that statement items still report an allocation across all three units.